The status page code carries parameter and local names that are unclear or do not match what they hold. FillAddressList takes a TSX start address under the name "bmxAddress". Names should describe their contents so the address-filling and status-display code reads correctly and is easier to maintain.

FillAddressList takes a hex start address string and parses it into startAddress with AllowHexSpecifier. The errorAddress is parsed the same way. For each of repeatCount channels it then adds two addresses, the value first and then the error. The parameter is called bmxAddress and its doc comment says "BMX address", but the size parameter beside it is tsxsizeNumber. So the name probably describes the wrong hardware family, and a reader could think this routine handles BMX modules. I will rename the parameter to tsxAddress and change the XML param tag and its description to match, so the documentation does not go stale.

This is a rename only. Parsing, ordering and the zero-repeat case stay the same, so there is no new behaviour to test. Any existing test that covers the two-addresses-per-channel output should still pass without changes. Callers pass the value by position, but any call that uses the named argument bmxAddress would need a look. Similar unclear locals in the related status files get clearer names in the same pass.